The scene view in SimpleView has three problems. It ignores results that come back as STR_CASCADE_DONE. It fails when a preset name has no null terminator. The per-row upload/download button column is never shown. Scene data should refresh on cascade completion, names should load whatever their padding, and each row should show its buttons.

In the result handler, only StrCode.OK and StrCode.RunOutRegister lead to UpdateData. A cascade that finishes with STR_CASCADE_DONE therefore leaves the scene grid stale, so I am adding it as another case to the same path. When preset names load, IndexOf('\0') returns -1 for a full-length string. Remove(-1) then throws, which probably aborts the whole group update. I only call Remove when idx >= 0, and the existing empty-name fallback to _sceneDefaultName still applies. A test should cover a name with no '\0', a name with one, and an all-null name.

The rowBtnColumn object is created but never added to dataGridView12. I am adding it, and widening the grid, myLabel1 and the view itself by its Width. I do this instead of docking or autosizing, because the sibling collection view is also moving from Dock Fill to an explicit width fitted to its strips. Fixed widths seem to be the direction now. Whoever hosts this view should be checked so it doesn't clip the extra width.